A mouse release in a menu confirms the highlighted item even when the press was made in the previous scene. A click on a menu item then also acts in the menu it opens. On Android, a tap beside the items still opens the highlighted one. A release should only confirm a press made in the same scene. On Android, only the item actually tapped should act.

Right now MenuProcess treats either Return or Input.GetMouseButtonUp(0) as "enter". So the release that ends a click, which loaded this scene, counts as a confirm here too. On Android it gets worse: any tap, even on empty space, confirms whatever is highlighted, while CheckPadInput is already activating the item that was hit. I'll track a per-instance IsMouseDown that only turns true on GetMouseButtonDown(0) in this scene. A fresh scene starts at false, so a carried-over release is ignored. I'll also gate the mouse path off when MainProcess.IsAndroid, leaving Return untouched. Timing the release instead would be fragile.

MainMenuProcess has the same condition and needs the same guard. SettingProcess needs a similar one that also skips releases ending a thumb drag. The tests should pin down three things. A click on Single changes no choice in ChooseMenu. An Android tap beside the items opens nothing. A tap on Next does open the fight.